The shared definitions cannot express a third, diagnostic class of indicator group next to species and indicator groups. The metadata type names also no longer match the terms the rest of the program uses for physical data sets, indicators, input assumptions and hazard thresholds. The grid code also lacks a way to react when the user scrolls sideways, and blank column headers have no common text. These gaps should be closed without changing any stored numeric values.

Right now IndicatorGroupClass has only Species = 1 and Indicator = 2, so a diagnostic group cannot be tagged. I'm giving it the next free value, 3, rather than reusing an existing member, so code that compares against the current values behaves as before. MetaDataType currently names its members PhysicalDrivingData, PMGeneral, InputAssumptions and HazardThreshold. I'm renaming them to match the program's wording, but I'm keeping every number the same: -1000, 1, 2 and 3. The summary comment says the negative value keeps that member apart from the run 1 to 3, and that still holds. The risk in renaming is any place that persists or parses these members by name, for example through ToString or Enum.Parse. I still need to look for that. A rename of numeric use alone will surface as compile errors at each reference, and I have to fix all of them.

Next to WM_LBUTTONDBLCLK, I'm adding the horizontal-scroll window message (&H114) so a grid's message handling can catch sideways scrolling, probably to keep headers or a linked view in step. I'm also adding an empty string constant for blank column headers, so every such header uses one value that can be localized later. Tests should pin the enum values: Diagnostic is 3, and the renamed MetaDataType members keep -1000, 1, 2 and 3.